When archives are loaded, the per-type entity limit is enforced only for entity types that are already held. An archive that brings a new type with more than MaximumAmountOfEntities entities gets through unchecked. Every type, new or existing, should be held to the same limit.

CountAmmountOfEntitiesInArchive goes through the archive metadata's EntitiesInformation and looks up the running total for each EntityType in amountOfEntities. The current check requires amountOfEntities to be non-null before it compares the sum with MaximumAmountOfEntities. For a type that is not yet held, the lookup returns null, so the whole condition is false. A first-time type is therefore never measured against the limit, however large its count is. The comment above the check even describes this gap.

The fix is to treat a missing total as zero and always compare the sum. That keeps a single expression and the same outcome: ArchiveValidationResult is set to MaximumEntities, the error is traced, and the method returns. Splitting this into two separate checks would only repeat the failure handling. The comparison stays a strict greater-than, so a count exactly at the limit still passes. The comment needs rewording to match. Tests should cover a new type that exceeds the limit, a new type exactly at the limit, and an existing type whose combined total overflows.